The prompter policy test class claims to cover both what a physical prompter's page does when its display or USB device goes away and how it comes back. It should cover only recovery, so its scope is clear and its description matches its contents.

Today the class holds a test that pins the removal side of PhysicalPrompterDisconnectPolicy. A lost display parks the page in the overlay. A device lost during a DisplayLink update is ignored, and a device lost otherwise is removed from the UI. The rest of the class checks the resolve side, such as reinitializing after a driver install only while the DisplayLink update runs. The header comment describes both halves. I want this class to be about recovery only, so I am dropping the removal test and narrowing the comment to "how it comes back."

No production code changes, so ForDisplayRemoval and ForDeviceRemoval still exist and keep their behaviour. Before I delete the test, I need to check whether those three outcomes are pinned somewhere else. If they are not, dropping it leaves the disconnect mapping untested, and it should move to a test that fits it better rather than simply disappear. The remaining resolve tests stay as they are.